The UI tests cannot cover two things. Running a filter now marshals its control updates back to the form's thread, so a test that blocks until the filter finishes would deadlock. There is also no way to check that surface files load correctly under a comma-decimal locale. The test helpers need to handle both.

The run helper sets the filter index, clicks butRunFilter_Click, reads filterThread and calls Join on it. That worked while the worker thread touched the controls directly. Now runFilterThread goes through Invoke for every control change. Invoke needs the form's thread to pump messages, so a Join on the test's UI thread would hang. Instead I loop on thread.IsAlive and call Application.DoEvents, which lets the queued Invoke calls run. A Join with a timeout would only turn the hang into a failure, so pumping is the right fix. The loop still copes with a null thread, as the old check did.

The surface reader now parses with the invariant culture and treats runs of spaces as one separator. To pin that down, the test has to run under something like de-DE. I'm adding InCulture, which swaps Thread.CurrentThread.CurrentCulture for the action and restores the old culture in a finally block, so a failing assertion can't leak the culture into later tests.